The pole and standard enums have been consolidated: the `Poles` members are now plain counts (`None`, `One`, `Two`, `Three`, `Four`), and `NetStandard` spells IEC in capitals. This 3RV SITOP filter unit test still uses the old member names, so it no longer builds. It needs to build again and keep covering every pole option when the template leaves poles unset.

Today the test builds its template result with `Poles.ThreePhase`. When `sitopProtectionInputs.Poles` is `Poles.Undefined`, it expands to `OnePhase`, `TwoPole`, `TwoPhase`, `ThreePhase` and `FourPhase`. It also sets every generated input to `NetStandard.Iec`. Those members no longer exist after the enum rework, so the cause is purely compile-level. The fix is a straight mapping: `Undefined` becomes `None`, each phase or pole count becomes the bare count, and `Iec` becomes `IEC`. The 5SY SITOP test receives the same mapping, so the two tests stay parallel.

The awkward edge case is that `TwoPole` and `TwoPhase` both collapse into `Two`. Mapping them one-for-one leaves `Poles.Two` in the expanded list twice, so those combinations run twice. That still needs a look, both here and in the matching 5SY list. The 5SY test's expectation logic also keyed on the difference between `TwoPole` and `TwoPhase`, so its two-pole checks need a look too. In this file the comment still says the template carries "three-phase" and should be checked against `Poles.Three`. A test run should confirm that the generated input combinations and the filter results still match the existing reference output for this filter.